Opening a zone file builds whatever objects the file describes, even when it is not a zone at all. Opening should accept only the kinds of object a zone is made of, refuse anything else with an error, and still load real zone files fully.

Right now the round-trip test serializes a freshly made zone and reads it back with a plain BinaryFormatter, so it says nothing about what the open path will accept. I want to restrict deserialization to the types a zone holds: Zone, Node, ImagePoint, ArrayList and Point. I'll do that with a SerializationBinder set on the deserializer, not by checking the cast after Deserialize returns. A cast check only runs once every object in the file is already built. The binder stops a foreign type before it is constructed. The binder compares only the type's full name and ignores the assembly name.

The test should use the same binder the open dialog uses. It should also process the zone before saving, so the stored graph probably carries the extra node lists a real saved zone has, and the allowed list is checked against them. The existing assertions still have to pass: three nodes, the node position, and a start id of 8. A second stream holding a Hashtable must throw SerializationException. In the form, the catch around the open path widens to Exception, so any failure, not only a refusal, is reported rather than crashing.